The game's scripts need a way to send named events, such as toggling music, continuing a game or reporting a game action with a name and a count, to whoever has registered interest. Right now nothing routes these events. Parts of the game should be able to subscribe and unsubscribe by event name. Broadcasting an event that nobody listens to must simply do nothing, not throw, so callers never have to check for listeners first.

The shared file defines the Callback delegates and a MessengerMode enum, but no class keeps listeners or dispatches events, so the GameEvent string constants have nowhere to go. I'm adding a static Messenger that keeps a Dictionary from event name to Delegate. AddListener merges the handler in with Delegate.Combine, which copes with a missing entry because it accepts null. RemoveListener uses Delegate.Remove only when the key exists. Broadcast invokes the entry only when TryGetValue succeeds and the stored delegate is a Callback. That quietly covers an unknown name, an emptied entry (null after the last removal), and an entry of a different signature. MessengerMode hints at a strict mode that would throw on missing listeners, but the wanted behaviour is silence, so I won't use it.

Two-argument events need Messenger<T, U>.Broadcast. It reads the same table and checks for Callback<T, U>, so I make eventTable internal and don't give it a table of its own. The table is static and lasts across runs, so the test base probably has to clear it through reflection. Tests should cover that a listener runs until it is removed, and that broadcasting with no listeners, in either form, does nothing.